The test suite has grown many parameterized cases that each repeat a behavior another case already pins. The byte-limit and snapshot-restore theories in the session store tests are an example. I want one representative case per distinct behavior, so the suite is quicker to read and maintain without losing real coverage.

WriteAndReadEnforceTheByteLimit currently runs four rows: ASCII at Limit and at Limit + 1, and "€" at Limit / 3 and at Limit / 3 + 1. The interesting one is the last: it has fewer chars than the limit but 131073 bytes, so it shows the limit counts bytes, not chars. Paired with ("a", Limit, true), which shows the exact boundary fits, the other two add little. EnsureRestoresOnceAndQuarantinesAFailedSnapshot also has a Limit + 1 row checking that an oversized snapshot fails before restore is called. That overlaps with the byte-limit theory and with the restore-throws row, which already covers quarantine.

I keep the rows that carry the distinct meaning and drop the rest, rather than merging theories or rewriting them. The same trimming applies across the other suites: line reader, preferences, authorization code, and L10n. The QR round-trip theory becomes a single fact. Before dropping the oversized-snapshot row, I still need to confirm that the remaining rows reach the size check on the Ensure path.